The space camera should return to its default distance and angle once the player stops using the mouse for a while, but today it never does: after the player swings it away, it stays there. It should reset itself once TimeUntilAutoCam steps have passed without mouse input.

In SpaceCam, mouse input sets interactionTimer back to zero, and reset() runs only when interactionTimer > TimeUntilAutoCam. Nothing in the update ever raises the timer, though. The existing comment says as much: the reset only happens if something else raises it. So after the player moves the mouse, the idle timeout never runs out. The simplest fix is for the update to add one to interactionTimer on every step, just before the check. That makes the timer count steps since the last input, and it keeps the existing zero-on-input behaviour and the existing threshold comparison.

The comparison is strict, so the exact step where the reset fires matters. The test should pin that boundary. The test drives the mouse off-centre for one step, which probably rotates the camera. It then puts the mouse back at the centre and steps TimeUntilAutoCam times. At that point the camera should still not be at DistanceFromPlayer. One more step should put it back at DistanceFromPlayer with the default pitch of 38.336 degrees. I set MaxAutoZoomDistance to 0 in the test, probably to keep auto-zoom from moving the position. I also rewrite the stale comment so it describes what the code now does.